The report-selection form still uses the designer's default names for its two captions, label1 and label2. One sits above the period-start picker ("Начало периода") and the other above the period-end picker ("Конец периода"), but nothing in the names says which is which. Anyone reading or editing the form has to open the layout code to find out. The controls should have names that match their role, like the pickers they label already do. The form must look and behave exactly as it does now: same text, positions, sizes and tab order.

The form's designer code creates two Label controls named label1 and label2. The first sits at (12, 9) with the text "Начало периода" and tab index 6. The second sits at (12, 55) with "Конец периода" and tab index 7. Both are added to the form's Controls collection and declared as private fields. Every other control here already has a descriptive name: RouteLogBtn, SystemLogBtn, FromTimePicker and TillTimePicker. The two labels are the only ones left with generic names, so a reader can't tell them apart without checking their Text or Location.

I'll rename them FromLabel and TillLabel, matching the FromTimePicker/TillTimePicker pair they caption. The rename covers every place the designer file uses them: the constructor calls, the section comments, each property assignment, the Name strings, the two Controls.Add calls and the field declarations. The Name string should change too, because the designer uses it as the control's identity and a mismatch would confuse it later. I'm keeping Location, Size, TabIndex, AutoSize and Text exactly as they are, and keeping the Controls.Add order (TillLabel before FromLabel, as label2 came before label1). That way z-order and layout don't change. The same cleanup is happening on other forms, such as label1 becoming NameLabel on the route-add form. It's better to do it in the designer code consistently than to leave some generic names behind.

One thing still needs checking: whether the form's code-behind file or a .resx file refers to label1 or label2. A partial class could set a label's text or visibility at runtime. Any such reference would stop compiling, or silently stop applying in the resource case. I expect there are none, since these are static captions, but I'll search the project before finishing. The fields are private, so nothing outside the form can refer to them.

There's no logic to test. The main check is that the project builds and the designer opens the form cleanly. A quick manual look, or a UI smoke test, should confirm both captions show the same Russian text at the same places above their pickers. Tabbing order should still run through the pickers and buttons as before.